When a level's bytes file is loaded from disk and there is no static level entry for that ID, the loader logs an error and returns null. It leaves the file reader open when it does this. An editor that loads level files over and over can keep file handles open and hold locks on the level files. Every reader these loaders open should be closed on every return path, including the early ones.

Both methods in BoardLoader create a BinaryReader with IOHelper.CreateFileStreamReader on "Assets/Resources/Levels/<id>.bytes". When mLevelDataMap does not contain levelID, the comment says the method returns null without closing the reader. The second method (the BoardData one) does the same lookup with the same early exit. The file handle therefore lives until the garbage collector finalizes it. Adding reader.Close() before each return would work, but it is easy to miss one of several exits, and it does not cover exceptions thrown partway through the reads. A using declaration on the local disposes the reader when the scope ends, no matter how the method leaves. It also removes the need for the existing null check to guard a Close call. If CreateFileStreamReader returns null, using on a null reference is a no-op, so that path stays fine.

The same leak pattern shows up in BoardHashLibrary's reader and writer, so I'm converting those too. A test should load a level ID that has no static entry and then check that the bytes file can be opened for exclusive write straight away.